On Mono the roster form's week combo loses its shown week whenever the week list is refilled, for example after New Roster. The combo should keep showing the week the list is positioned on, as it does on .NET, so the displayed week matches the grid.

subFillWeeks reloads dsWeeks and rebinds dtWeeks and dvWeeks. On .NET the bound combo cboWeekNo keeps its selection through that refill. On Mono it drops it, so the combo text goes blank or stale while cmWeeks still holds a position and the grid shows that week. The fix I'm choosing is to put the combo back on cmWeeks.Position right after the refill. I guard on cmWeeks being Nothing, because the first fill probably runs before the currency manager exists. I set SelectedIndex rather than SelectedValue. The position is already an index into the same view, so this avoids a lookup by week number.

Setting the index can raise SelectedIndexChanged. The PositionChanged handler also has to cope with Mono moving the list before the combo reports its new choice. There it calls cboWeekNo_SelectedIndexChanged only when the index matches the position and the week really differs from intCurrentWeekNo, which should keep the two handlers from looping. A test should check that after New Roster cboWeekNo.Text shows the new week. It should also check that picking index 1 shows that week and saves the edit made to the week just left.